The SEFAZ client methods (ConsultaContribuinte and the second call that reuses its header) add the "appToken" header to the shared HttpClient's default headers on every call. After repeated calls the header carries several values. Each request should send exactly one appToken value, however many times the methods run.

Both methods call `this._httpClient.DefaultRequestHeaders.Add("appToken", ...)` at the start of their try blocks. `_httpClient` is a field that is probably reused across calls, so each call appends another value to the same header collection instead of replacing it. The comments already admit the header accumulates. The second call on the same client sends two token values, and it gets worse from there. The server may reject that or read it oddly.

The smallest fix that keeps the current shape is to call `DefaultRequestHeaders.Remove("appToken")` just before each `Add`. `Remove` returns false rather than throwing when the header is absent, so the first call works too. I'll update both comments to say the value is replaced. I could instead set the header once in the constructor, or put it on a per-request `HttpRequestMessage`. Either is cleaner, but each changes how the requests are built, which is more than this fix needs.

Mutating shared default headers is still not safe under concurrent calls. That needs a separate look.

A test should call each method twice in a row and check that the outgoing request has exactly one appToken value.